The local variable holding the selected row id in the grid item's selection handling is called `aux`, which says nothing about its purpose. Readers have to trace it to see that it is the possibly-encoded id compared against and stored in `vs_SelRowId`. Give it a descriptive name.

In this block the code copies `RowID` into a local named `aux`. When `_datagrid.KeyFieldName` is non-empty, it replaces that value with `SyleToDataGrid.GetRowIDEncoded(RowID)`. The local then serves two purposes. If `_Selected` is true, it is assigned to `_datagrid.vs_SelRowId`. Otherwise it is compared against `vs_SelRowId`, so that only unselecting the currently selected row clears it. The comments already explain that the encoding must match. The name `aux` hides the fact that this is the selected-row id in the same form the grid stores, and that is the whole point of the block.

I'm renaming it to `selRowId`, which mirrors `vs_SelRowId` and the surrounding comment about storing the SelRowId. This is a pure rename inside one method. The branches, the encoding call and the assignments keep exactly the same logic. The variable is local, so nothing outside the method needs to change, and behaviour is unchanged. Existing selection tests, with and without a key field, should keep passing as they are.